Saving the settings file can leave the output file held open when anything goes wrong partway through the write. If building the document throws, for example inside one of the section writers, the writer is never closed, and the file stays locked until garbage collection. Errors should still reach the caller, but the file should always be released, whether the save succeeds or fails.

The save method creates an XmlTextWriter on strXmlFile, sets indented formatting, and writes the document: the root element named XmlName, then View, PairPrint and TeamPrint writing their sections, then the end element and end document. Close is called only as the last statement. Nothing catches exceptions here by design, so a failure from WriteStartDocument or any WriteFile call skips Close. The handle then lingers, and a retry or a later read of the same file can probably fail because the file is still in use.

I keep the no-catch contract and wrap everything after construction in try/finally, closing the writer in finally. If the constructor itself throws, there is nothing to close, so it stays outside the try. A using block would also work, but try/finally keeps the explicit Close and matches the rest of this code's style. The other settings writer in the Prv namespace has the same pattern and gets the same treatment. A test should make a section writer throw and check that the exception still reaches the caller and that the file can be opened again right afterward.